The managed wrappers call native helpers on Module1 through short, meaningless names like bio, which makes the code hard to read, review and debug. Every call site should use a descriptive name that says which native type and operation it wraps. No behaviour should change.

In this file, the setters for lclOffset and duration copy a KTime into native memory through Module1.bio. For duration, the target is the object's base pointer plus 8. The name tells a reader nothing, and nearby code uses equally opaque names for other operations. I want this call to read as KTime_Assign, following the Type_Operation pattern being used across the wrappers, for example KString_Assign and KTime_SetGlobalTimeMode. Keeping the module and only renaming the entry point leaves the pointer casts, the +8 offset and the argument order exactly as they are. That keeps the risk low compared with reworking the binding layer.

The comment on lclOffset mentions the helper by name, so it has to change along with the call. That comment says a null value throws before the native call and that the cached wrapper stays in place; that behaviour is unchanged. The Module1 declaration itself, and every other caller of bio, probably need the same rename, and I still need to check that nothing references the old name afterwards. A build is the main check. A test that sets both properties and reads them back pins down that the assignment and the offset still work.